The end of this customer import test is hard to read: it repeats the same lookup of customer C4 and builds the company 2 check from a joined, split string. For company 2 it checks only last name and city, not that the record is still C4. Make these checks plain and complete.

Right now the test ends with two awkward asserts. The first calls back.Single(c => c.CustomerId == "C4") twice inside one array to read LastName and City. The second gets company 2's customers from CustomerAPIService.GetAllCustomers(2, Loaded(cs)), joins LastName and City with a comma, takes Single(), and splits the string again. That split trick is fragile, since a comma in either value would break it. It also never checks that company 2's single customer is still C4, though the comment says "company 2's own C4 is another customer, left as it was".

I'll pull the C4 record into a local, r4, the same way rk is handled just above, and compare its LastName and City against "Mine" and "Dallas". For company 2 I'll take the single cCustomer directly and compare CustomerId, LastName and City against "C4", "Other" and "Boston". Single() still fails if company 2 ends up with more than one customer, so that guard is kept. The test's intent is unchanged except for the added id check, and no production code is involved.